Toggling 배차대기 (dispatch standby) or 포장완료 (package ready) on an order has to leave the client's in-memory order state matching the server. The same goes for saving orders through the bulk Excel upload. Today nothing checks that the order manager picks up these changes through the sync server's 1201 notification, so a board opened afterwards, or one already open during an upload, could show stale data. Each toggle should send only its own flag value, the order manager should end up holding that value, and open or newly opened today boards should show it.

The today-board test already toggles package-ready on a row and waits for the open view's flag to come back as expected. It only reads the view that made the change. Nothing asserts what is sent for each individual toggle, whether the shared order manager is updated, or whether a board opened afterwards reads the new value. The bulk upload test, Job15, checks the parameters passed to ccp_Order_ObjSave but never looks at a board at all. The real path I care about is the one through the sync server: the save or flag change goes out, a 1201 comes back, and the order manager updates the boards from it.

I extend the board test with a fixed sequence on order 1002: set standby, cancel it, set package-ready, cancel it. For each step I note the ccp_Order_ExtraFlagSet record count first and read the latest record after that point. Then I assert that @_extra_flag is exactly the step's value, 16384, 0, 1 or 0, so a toggle never carries another bit with it. Next I wait until the order manager's m_dic_order entry for 1002 has that extra_flag, which I read through JobFixture.get. Finally I close the view, reopen the today board, and read extra_flag for 1002 from the new grid. Running the cancels after the sets shows that clearing one flag does not disturb the value the other path expects.

For Job15 I open the today board before starting the upload. After the ObjSave assertions I wait for "역삼 오피스" to appear in the board's customer_name column, which only happens if the 1201 round trip reaches an already open board.

These assertions only hold if the fixture's sync server sends 1201 after the extra-flag set and the order save. It probably needs that added, and the client's 1201 handling of extra_flag and of new orders still needs a look. I use waitFor for the manager check and for Job15's board check because both updates arrive asynchronously. The reopen step reassigns view, so the later steps always work against the current board.